The private recursive helper that searches an occurrence and its children for a named component is called FindComponentOccurrenceB. The "B" suffix is unclear and makes the code harder to read. It should carry a plain name matching the public search it serves.

The public search tests the top-level occurrences, then does a depth-first search of each child in order and returns the first match. It does this through a private static helper, FindComponentOccurrenceB(ComponentOccurrence, string). That helper tests the occurrence itself before its suppression state. It then recurses into the Occurrences of the AssemblyComponentDefinition, calling itself. The suffix gives a reader no hint of what sets it apart. I want the helper to be named FindComponentOccurrence, as an overload, since its signature takes a ComponentOccurrence where the public entry point probably takes something else.

I need to rename the declaration, the call from the outer loop and the self-call inside the recursion. Because it is private, nothing outside this class can call it. I still need to check that no overload with the same parameter types already exists, or the compiler will reject it. Behaviour stays the same, so the existing find-by-name tests, including nested and suppressed cases, should still pass unchanged.